On the task page, the buttons and links in each grid row (run SQL, download the message) look up their batch by assuming its order number equals the row number plus one. When imported tasks use other order numbers, such as 10 and 20, rows find no task or the wrong one. Each row should always act on the task it displays, whatever the order values. If the page has been reopened in another tab of the same session, the row should show the existing "沒有東西可以執行！" alert instead of failing.

Today the three row handlers take the clicked GridViewRow and search jTasks for the item whose Order equals RowIndex + 1. That only works when orders are exactly 1..n. With orders like 10 and 20, nothing matches, so jTask is null and the row shows the "沒有東西可以執行！" alert instead of running its task. If orders are sparse but partly overlap that range, a row could pick another row's task. The row index already says which task it is, since the grid is probably bound from the same jTasks sequence. So I'll take the element at RowIndex with ElementAtOrDefault and stop matching on Order. I still need to confirm that jTasks keeps the grid's sort order. I'm not adding a lookup by order value, because that would bring back the same assumption in another form.

jTasks can probably be null after the page is reopened in another tab of the same session, so I'll use the null-conditional operator. That yields a null jTask, and the existing null handling shows the alert. The test should import tasks out of order with one empty SQL. It should check that each row shows Fail or Success for its own task, and that the message download for row 0 starts with that row's order and name. It should then reopen the page with the test helper's Open() and expect the alert.